The enterprise basic-information helper loads and saves its change details and approval opinions through hand-written overrides. It hides the base GetOneByID to attach Details_Change and Details_Approval, and it loops over Details_Change in Save1 to stamp PID and save each row. This duplicates what the shared web-access base class can already do for child collections, and it means callers reaching the object through the base type may not get the children. I want the enterprise record to load and save its change details and approvals through the common base mechanism, with behaviour unchanged for callers.

Right now EnterPriseHelper declares a `new` GetOneByID. It calls base.GetOneByID, and if that returns a record it builds a PID filter from bs.ID, escaping single quotes. With that filter it fills Details_Change from BS_ENTERPRISE_CHANGE and Details_Approval from BS_LICENSE_APPROVAL, ordered by CREATEDATE. Save1 is also `new`. After base.Save1 it walks Details_Change, sets each PID to bs.ID and saves it, and returns false on the first failure. Because both methods hide rather than override, anything holding the helper as WebAccessBase<BS_ENTERPRISE_INFO, BS_ENTERPRISE_INFO> bypasses this child handling. The logic also duplicates a generic facility.

The base class offers a WithChildren switch. My plan is to set it to true in the constructor and delete the hand-rolled loading and the detail-saving loop. That is less code than keeping the overrides, and it works from every call path. I keep Save1 itself, because it still does real work: it fills DEPT_SYS_CODE from cft, and when ISUSE is 1 it replaces BS_ENTERPRISE_CCATE rows from cft.lst. Only the detail loop goes, and I reword the summary to say details are saved along with the record.

What I need to confirm is that WithChildren covers the same ground as the removed code. It should discover both Details_Change and Details_Approval, link them by PID, and order approvals by CREATEDATE. On saving, it should write change details but probably leave approvals alone, since the old Save1 never saved them. If the base also writes Details_Approval, existing approval rows could be rewritten, so I need to check this. I also need a record that has no details to still load with empty lists, and a missing ID to still return null.

A test should load an enterprise with several change rows and approvals, then check both collections and the approval ordering. It should save a new record with change details and check that each detail has its PID set to the new ID. It should also check that saving an in-use record still replaces the chemical categories.